The base control behind our toolbar scroll widgets (timebase, circular buffer, channel, trigger and others) exposes its members under names that say nothing about what they are. The right arrow button is called AccessibilityIdentifier, the left one OffTitle, the button width IsEnabled, the hovered/open state LabelText, and the content view IsChecked. Every subclass reads as if it sets bezel styles on strings and assigns 20 to a boolean, which makes the code hard to review and easy to get wrong. The members should carry names that match their roles, with behaviour left exactly as it is.

In SetupView this view sets base.IsEnabled = 20, gives AccessibilityIdentifier and OffTitle a RegularSquare bezel, and binds OffTitle to _viewModel.Previous and AccessibilityIdentifier to _viewModel.Next. It then one-way binds LabelText to _viewModel.IsPanelOpen. Read literally, none of this makes sense. An int is assigned to what sounds like a flag, a bezel style is set on what sounds like a string, and an open-panel bool drives a label's text. What these members actually do is clear from how they are used. They are the right and left arrow buttons, the width of those buttons, and the control's highlighted or hovered state. The names are just misleading, so the fix is to rename them on the shared base control and not to change any logic.

I'm renaming the base members to RightButton, LeftButton, ButtonWidth and IsHovered, and ContentView where a subclass adds subviews through IsChecked. I'm choosing renames over local aliases or wrapper properties in each subclass because aliases would leave the bad names on the base type for the next user to trip over. A wrapper would also add a second way to reach the same button. Because this is a compile-time rename, every subclass and every consumer has to change together. That includes the circular buffer view that reaches into scrollbar.OffTitle from outside, and the trigger view that binds NextThreshold and PreviousThreshold. Other users of these names probably exist elsewhere in the project, so I still need to search for all of them.

The pairings must survive unchanged. Previous goes to the left button and Next to the right, and the same holds for PreviousThreshold and NextThreshold. Both buttons keep RegularSquare, the width values stay as they are, and IsPanelOpen still binds one way into the hovered state. A test should check that clicking the left button runs Previous and the right one runs Next, and that opening the panel sets IsHovered.